Item's attached particle effects are tracked in a one-slot array that is indexed by a bare 0. The meaning of that slot is unclear, and adding a second effect kind would mean more magic indices. Index the effects by a named particle kind so the hit effect is clearly identified and more kinds can be added later.

In setup, Item allocates `effects` as a ParticleSystem array of length 1. It attaches the ItemHit particle from AttachedParticleManager at the "HitPoint" child and stores it in slot 0. `Hit()` later plays `effects[0]` and passes `Die` as the callback. Both places rely on the literal 0 meaning "hit effect", and nothing ties the array length to the number of effect kinds. I want a ParticleType enum with a `Hit` entry and a `MAX` sentinel. The array is sized by `(int)ParticleType.MAX`, and every access goes through `(int)ParticleType.Hit`.

A sentinel keeps the allocation in step with the enum whenever a new kind is added. I considered named fields per effect, but that would drop the array shape subclasses may probably rely on, so I'll check the Item subclasses for other `effects[...]` uses. Any slot beyond Hit stays null until it is attached, so code that plays other kinds must check for null. A test should confirm that `Hit()` still plays the ItemHit system and that `Die` still fires when it completes.